The garage scene built for tests does not include the play button that loads the chosen road, or the mode screen's one-way button. The menu tests have to assemble the LoadLevel themselves, and a walkthrough script has no way to pick a mode and start the race from the garage. The garage fixture should provide these buttons already wired up, so every caller drives the same setup.

Right now MenuTests has a private helper that creates a LoadLevel script named "play". It sets levelName to "all_road" and points the loading screen, destroyObjects (the car container), dialog box, credits box and dialog text at parts of the Scenes.Garage it is given. Each test calls this helper, and ALockedRoadAsksToBuyItInstead holds on to the returned object so it can click it twice. Because the wiring lives only in this test class, other code that builds the garage, such as the walkthrough that reads RACE_FLAG, GAME_MODE and LEVEL_INDEX, cannot press play or choose one-way. I am moving the wiring into the garage builder in Scenes. It will parent the button under gui and expose it as a new play field. Next to it goes a oneWay GameObject carrying GUIGotoMenu3_1 with gameMode "ONE_WAY" and the GUI camera.

After that the helper goes away and the tests click g.play directly. The assertions stay as they are. The loading screen becomes active, the car container is destroyed after two frames, the credits box appears when the road is locked, and the road dialog shows "Are you sure buy this road to 100.000 $ ?" once USER_MONEY is 100000. Because the play object is now a child of gui rather than a free-standing object, I should probably check that gui being active or parented does not change how Click reaches it.